In the EntityProcessQueue edit-aggregators path, the aggregator entity is reloaded into a local whose name, fackWinger, says nothing about what it holds. Anyone reading or debugging this method has to trace the FindByPrimaryKey call to learn it is the aggregator record being rebuilt. The same problem shows up elsewhere in the codebase, with oddly named locals in workflow, tag interpretation, reporting, search and accounting code. The wish is for this variable to carry a descriptive name, with behaviour left exactly as it is, so the method reads plainly and is safer to change later.

The method reloads the aggregator record with DataDrivenEntityPersistence.Instance.FindByPrimaryKey, using aggrModel and involvement.Id, with hooks off. It returns null if nothing is found, and logs the reload with the entity's ID and ModelId. Next it looks up the aggregation attribute by aggrAttrMdl.Name and clears IsDirty on every attribute. It resets the attribute's value to an empty OneToManyCollection and clears Updating and DBUpdating when the object is an ADataDrivenInfo. When dependencyAttributes is empty, it updates EntityContextPersistence and returns the entity. Otherwise, on finding a dirty dependency attribute that has a SqlName, it ends the update and returns the entity. All of that hangs off a local called fackWinger, a name that gives no hint of its role. I call it aggregatorEntity, since it is the aggregator instance matching aggrModel.

This is a pure rename, confined to one method. I keep every call, argument, condition and return as it is, including the log message text, apart from the interpolated values, which already come from ID and ModelId. I also keep the repeated "as ADataDrivenInfo" casts rather than folding them into a single typed local. That would be a nicer structure, but it mixes a behavioural-looking edit into a rename. I'd rather the change stay mechanical so a reviewer can check it at a glance.

The rename has to catch every use: the null check, the debug log, the GetAttribute call, both foreach loops over Attributes, the Updating/DBUpdating reset, the EntityContextPersistence.Instance.Update arguments, the EndUpdate call and each return. If one is missed the code will not compile, because the old name will no longer exist, so the compiler is the main guard. I should still confirm that no other local or field in the enclosing scope is already called aggregatorEntity, because a clash would shadow or fail to compile. The nearby aggregatorId is a different name and stays as it is.

The same sweep touches other files with similarly unclear locals, and they get the same treatment of renaming with no logic change. In this method nothing new needs testing, and existing tests of the aggregator edit path should pass unchanged. If a test is worth pinning down, it should cover three cases. A missing aggregator still yields null. An empty dependency list still returns the reloaded entity after the context update. A dirty dependency attribute still triggers EndUpdate before the entity is returned.